When a challenge object is placed on a track block whose serialized block reference was never assigned, placement reads that missing field and fails. Challenge placement should work whether or not the field is assigned, the same way other code relying on the block lookup does.

Right now, when I set up a challenge object I copy the track and the forward-alignment flag straight from the serialized `block` field. The old comment even admits this depends on the field being assigned. The `Block` property probably falls back to looking the block up when the field is empty. So any prefab or scene object that leaves the field unset ends up with a null `block` here, and placement breaks before `UpdatePosition` runs.

The least invasive fix is to read `Track` and `IsForwardConnected` through `Block` rather than `block`, and to update the comment to match. I'd rather not force the field to be assigned everywhere, because the property already exists to handle that case. I still need to check what `Block` does when the lookup itself fails, since a null there would still throw. A test should place a challenge with the serialized field left unassigned and confirm the object gets the correct track and alignment. A second case with the field assigned should give the same results as it does today.